The bezier/curve movement system has three problems. For the first three seconds after start, objects added to it get no player target. Resetting a bezier curve keeps the start point from when the slot was first added, so a reused object jumps back there instead of curving from where it is now. Objects following a sampled curve stop one sample early and never reach its end. Movement should start at once, resets should begin from the object's current position, and curves should run to their final point.

Right now `Start` calls `Invoke(nameof(DelayStart), 3)`, so the player target is only read three seconds in. Anything that calls `AddObject` before then runs with a null target. I'm not aware of any reason for the delay, so I'll call `DelayStart()` directly from `Start`. That depends on the player manager's `playerTransform` being ready by the time this `Start` runs, and I still need to check that. The rotation system has a similar `Invoke` delay around `CustomAdd`, and it gets the same treatment.

`ResetBezierCurve` resets `canExecuteBezier`, `timesElapsed` and `targetPoints` but leaves `initialPosition` alone. I'll set `initialPosition[id]` to `objectsToMoveBezier[id].position` so the new curve starts from where the object currently is. The doc comment needs to change to match.

For the sampled curves, `longCurve` holds `curveLong - 1`. Movement stops once the counter reaches that value, so the last sample is never aimed at. Storing `curveLong` fixes that. The risk is that the counter can then equal `curveLong`, and `positionList[i][currentCounter[i]]` would read past the end of the list. I'll clamp that read with `Mathf.Min(currentCounter[i], longCurve[i] - 1)`. Anything else that compares against `longCurve` should be checked for the new meaning.

Tests should cover three things. An object added right after scene start should get a non-null target. A reset curve should begin at the object's current position. A curve object should end exactly on its final sample without an index exception.